When an old Mutterpass OGTT record has no 50 g screening value, migration to the new layout takes only the 75 g field and ignores the record's own 1 h, 2 h and fasting readings. Those values are lost when the 75 g result is missing or recorded in the separate fields. The migrated first entry should carry over the 1 h, 2 h and fasting values from the old record.

Right now the translation of the first entry sets GlukosetoleranzErgebnis from OgttScreeningNichtNuechtern. When OgttErgebnis50g is present, that value goes to GlukosetoleranzOgttNach1h. Otherwise GlukosetoleranzOgttNach1h gets OgttErgebnis75g, which may be null, and GlukosetoleranzMethodeOgtt75 is set either way. The record also holds OgttNach1h, OgttNach2h and OgttNuechtern, and this branch never reads them, so a full 75 g test is reduced to one number at best.

I'll keep the branch structure and the unconditional 75 g flag, which guarantees exactly one method flag on the first entry. In the else branch only, the 1 h value falls back to OgttNach1h when OgttErgebnis75g is null. GlukosetoleranzOgttNach2h comes from OgttNach2h. GlukosetoleranzErgebnis is overwritten by OgttNuechtern only when that is non-null, otherwise it keeps the non-fasting screening value. The 50 g branch stays as it is, because a 50 g screening has no 2 h or fasting reading. The code comment needs updating to match.

Tests should cover five cases: 75 g present, which takes precedence over Nach1h; 75 g absent with Nach1h present; both absent, where the flag is still set and the 1 h value is null; Nuechtern absent, where the screening value is kept; and a 50 g record, which stays unchanged.